Several local names in the calendar grid builder are misleading or sloppy. The day-click intent is called a "template" even though it is a plain click intent for one cell, and the event list goes by the abbreviation "evnts". Give them accurate names so the widget code reads clearly, with no change in behaviour.

In CalendarGridBuilder, the method that wires the day cell's click builds a PendingIntent through Intents.Creation.CreatePendingIntent, passing the context, the broadcast receiver type and _dayClickAction plus the cell position. It then passes that intent straight to SetOnClickPendingIntent on day_cell_layout_top. Calling the variable pendingIntentTemplate suggests a collection-item template intent, which it is not, so I'll rename it to pendingIntent. In GetCalendarEventsBarViews, the result of GetDayEvents is stored as "evnts". I'll call it dayEvents, which says what it holds.

Both are local renames, so nothing outside these methods depends on them, and the calls, arguments and flags stay as they are. Alongside this I'm doing similar naming cleanup elsewhere: the receiver-type parameters in the intent helpers and in AlarmService, and the handler names in the choice dialog. No test needs to pin anything down beyond the existing behaviour. A build and a quick check that day clicks and event indicators still work is enough.